The room class has an internal method named `UpdaterUserState`, which is a misspelling. It is awkward to read and easy to mistype, and the call sites that place, move or remove items in the room all use the bad name. The method should carry a correctly spelled name, and every caller should use that name. Nothing about its behaviour should change.

The method reads the items under the user's current X and Y through `GetItemsForXY` and acts on them when the list is not empty. It is called after a floor item is set and broadcast, after an item's position is updated and sent to the room, and after an item is added back to the user's inventory. Each time it runs just before `GenerateMatrix`. The name "Updater" reads like a noun, and it doesn't match the verb-style names around it, such as `GenerateMatrix` and `SetFloorItem`. I want to rename it to `UpdateUserState` and leave the body untouched.

It is `internal`, so callers in other files of the assembly could depend on the old name. Three call sites in this file use it, and I'll update all of them. I still need to search the rest of the project for other references, including any reflection or string-based lookups, although those seem unlikely. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because nothing outside the assembly can see an internal method. There's no behaviour to test. The project compiling cleanly, with no remaining references to the old name, is the check that matters.